The patch-reading test builds its own small scene by hand: a managers object, a profile manager and a patch manager, wired together inside the test. It never checks the wiring the real scene sets up, and it leaves its objects behind after it runs. I want it to read the test patch through the patch manager of the normal test scene, the way the other tests run, and to clean up afterwards.

Today the test in `MiseAJourReadsProfilesChannelsDefaultPresetsAndFixtures` calls `EngineLoop.Reset()` and creates a "Managers" GameObject. It adds a `ProfileManager` and a `PatchManager` to it, assigns `patch.managerProfile` itself, and steps one frame before setting `fichierName` and calling `MiseAJour()`. Because the test does the wiring, it can pass even if the real scene leaves `managerProfile` unset or links the wrong instance. Nothing tears the objects down either. The other tests already use `using (var run = new Run())` and reach managers through `run.scene`, so I'll do the same with `run.scene.patchManager`. I'll read the profile through `patch.managerProfile.GetProfile("Generic")` rather than a local variable, so the test also checks that the scene links the two managers. The `using` block disposes the run when the test ends.

The assertions stay the same: the `typeObjet3D` is "TRAD1", the first channel is a dimmer with a dimmer preset, the fixture addresses are exactly 0 and 1, and the second fixture's `nomProfile` is "Generic.PAR". One thing still needs a look. Scene startup may already load a patch or create fixtures, and if `MiseAJour` appends instead of replacing, the exact address check would fail. That check is what will catch it. I should also confirm that `Run` does the initialisation the explicit `EngineLoop.Frame()` used to give before `MiseAJour` runs.